The server response handlers announce their results with message ids from one enum, while the dialogs and panels that should react listen on ids from several other enums. Item upgrade, skill upgrade, DNA uninstall, zombie dismantle, ranking, event, tutorial-done and new-count notifications therefore probably never reach their listeners, or reach the wrong ones, and screens stay stale after a server reply. All senders and receivers should share one set of message ids, so that each server result arrives at the UI code that waits for it, with the same arguments it gets today.

Right now each handler in ZBServerManager parses the server reply, updates user data, and then calls ZBMessenger.Broadcast with a ZBMSG constant: ON_NEWCOUNT_UPDATE, ON_ITEM_UPGRADE_RESULT, ON_ZOMBIE_LEVELUP_RESULT, ON_TUTORIAL_DOBE, ON_ZOMBIE_DISMANTLE_RESULT, ON_ZOMBIE_UNINSTALLDNA_RESULT, ON_GET_RANKING_INFO, ON_GET_RANKING_RATIO, ON_GET_EVENT and ON_GET_EVENT_UPDATE. The receivers use other enums. The character info dialog registers on EMSG_TYPE.E_DNA_UNINSTALL_END and E_ZOMBIE_DNA_END, the skill upgrade panel on ZBEventType.SKILL_UP_GRADE_END, and the HSP callback code broadcasts (int)ZBMessage values. Nothing ties these families together, so a ZBMSG broadcast probably carries a different key from the one its listener waits on, and the listener never fires.

The root cause is that message ids are spread across several unrelated enums with different names for the same event. Patching one pair at a time, say by casting ZBMSG values to match EMSG_TYPE, would leave four vocabularies and the same drift waiting to come back. I'd rather add a single ZBMsgID set and move every sender and listener onto it. That makes a mismatch a visible naming difference instead of a silent numeric one. The old names also hold a typo, ON_TUTORIAL_DOBE, which I can drop in favour of TT_DONE_RES_RECV.

Mapping in this file: new counts become NEWCHECK, item upgrade ITEM_UPGRADE, the zombie level-up result SKILL_UPGRADE (the skill upgrade panel's listener moves to the same id), tutorial done TT_DONE_RES_RECV, dismantle ZOMBIE_DISMANTLE, DNA uninstall UNINSTALL_DNA, ranking info and ratio RANKING_INFO_RECV and RANKING_RATIO_RECV, and the two event broadcasts EVENT_SHOW and EVENT_LOBBY. Only the ids change. Handler logic and payload arguments stay as they are. The 9988 item-upgrade status still broadcasts false and 0 and returns early, the success path still sends true with resData["gold"], the tutorial reply still sends Param, resStatus and addItemIdx, and the dismantle handler still increments MailCount before broadcasting NEWCHECK and the ZBSoulInfo.

The generic messenger is typed by argument list, so each id has to keep its signature everywhere. ITEM_UPGRADE is <bool,int>, TT_DONE_RES_RECV is <int,int,int>, ZOMBIE_DISMANTLE is <ZBSoulInfo>, and the rest take no arguments. If any listener elsewhere registers one of these ids with a different generic shape, the messenger will probably complain or drop the call. I need to check every AddListener for these ids. EVENT_SHOW and EVENT_LOBBY are also sent from the HSP callbacks, in the opposite order. I should confirm the listeners don't depend on order.

Other files move too. The character info dialog needs INSTALL_DNA, UNINSTALL_DNA, ZOMBIE_DISMANTLE, ZOMBIEINFO_SET and ZOMBIE_LIST_UPDATE. The skill upgrade panel needs SKILL_UPGRADE and INVENTORY_UPDATE. The HSP callback manager needs LOGIN_FAIL, RANKING_RESETTIME, HSP_TRMS and MAPPING_SUCCESS. Those files are also being moved to renamed tutorial ids, ZBID soul types and HSP enum members. I still need to search for any remaining reference to ZBMSG, EMSG_TYPE, ZBEventType or ZBMessage, in both registrations and broadcasts. Any left behind will either fail to compile or quietly stop receiving, and the enums themselves can only go once nothing refers to them.

A test should register a listener on each id and drive the matching response handler with a canned reply. It should assert that the listener fires exactly once with the expected arguments. Cases to cover: the 9988 status giving false and 0, a normal upgrade carrying the gold value, dismantle firing both NEWCHECK and ZOMBIE_DISMANTLE with the built soul info, and the event path firing both EVENT_SHOW and EVENT_LOBBY. It should also check that the character info dialog and the skill upgrade panel refresh when their server replies arrive.